Two tests that end a run (one where the player hits a cactus twice, one where the player falls into the destroyer after grabbing a coin) each repeat the same five assertions. They check that the Retry scene loaded, that the score was stored under both "myScore" and "CurrentScore", that one coin was recorded for the run, and the running coin total. The duplication makes the tests noisy and easy to let drift apart. I want that end-of-run check written once and shared, keeping each test's own expected total.

Right now the cactus test and the destroyer test each assert that Application.loadedLevelName is "Retry". They then compare the captured Hud.counter against PlayerPrefs "myScore" and "CurrentScore", expect "currentCoins" to be 1, and check "totalCoins". Those blocks are identical except for the total, which is 6 in the cactus test and 1 in the destroyer test. The cactus test also asserts afterwards that CoinGenerator.coinsCollected is back to 0.

I'll pull the shared block into a private helper on RunTests that takes the score and the expected total coins. The "currentCoins" value of 1 stays inside the helper, because both runs collect exactly one coin. I'll say so in the summary comment so a later test with a different coin count doesn't reuse it by mistake. I could also take the current coins as a parameter. But both callers pass 1, so it would just be noise for now, and the name and doc make the assumption visible.

Each test still reads Hud.counter before the final touch. That ordering matters, because the score has to be captured before the scene changes, so the call sites keep their existing local. The coinsCollected reset check stays in the cactus test only, since it isn't part of the shared condition and the destroyer test never asserted it. Behaviour is unchanged. Both tests should still pin down the same five facts with their own totals.